The core networking code has a scattering of misspelled identifiers, such as OnParterConnect, nextOnlineFindPartersTime, CreateSwqpMessage, MathineID, descrializer and msgProcesor. They make the code harder to search and read, and they leak into internal calls between the task, peer and gate classes. Every such name should be corrected to its proper spelling across the project, with no change in behaviour. Renamed members must still be called consistently everywhere they are used.

In the task class, the handler that runs when a partner first reports its PeerID is named OnParterConnect. It adds the peer as a partner and checks piece status. The timer field that throttles looking for new partners from online peers is nextOnlineFindPartersTime. It sits beside nextOfflineFindPartnerTime, which is already spelled correctly, so the mismatch stands out. I'll rename both to OnPartnerConnect and nextOnlineFindPartnersTime. I'll keep the plural "Partners" for the field, since that reads naturally for a timer that finds several partners. The method is internal, and the task manager's connection callback calls it as task.OnParterConnect, so that call site has to change at the same time or the build breaks. Nothing about the StepCase interval computation or the CheckPieceStatus calls changes.

The same cleanup goes through the other classes: CreateSwqpMessage becomes CreateSwapMessage, config.MathineID becomes MachineID, and the field, locals and parameters replayMessage, swapiMessage, descrializer, msgProcesor and keys/key become clearer names. Renaming a config property is riskier if it is serialized by name. The configuration class and any persisted settings still need a look to confirm that existing files keep loading. There is no behaviour to test. A full build is the check, and a quick search should confirm that none of the old spellings remain.